The datamodel parser keeps a table's project association exactly as written, so "single" or "MULTI" is not recognised by code that compares against "Single" or "Multi". The MasterID flag is also detected differently from other column flags. Both should be recognised consistently.

Today the parser copies projectStr straight into table.ProjectAssocation. The SQL builder compares it case-insensitively, but the comment I want to leave says every reader compares against "Multi" or "Single". Readers that compare exactly would probably miss a lower- or upper-case spelling. Rather than change each reader, I will map the value to the canonical spelling once at parse time. A value that matches neither word is kept as written. A missing value still leaves the property untouched. That is why the builder switches to a null-safe string.Equals, since ProjectAssocation can be null.

Column flags are inconsistent as well. AlwVis and RequireAuditEvent go through line.Has, but IsMasterID tests t.Text == "MasterID" directly. I will use line.Has("MasterID") so the flag follows the same matching rules as its neighbours. I still need to check exactly what Has accepts. On the query side, an expand on a view with no master ID column should fall back to null instead of throwing, hence FirstOrDefault. A test should parse "single" and "MULTI" and expect "Single" and "Multi". It should check that an unknown value is left unchanged, and that MasterID sets IsMasterID.